The replay recorder and verifier each hardcode the tick cap (72,000) and the per-tick control-change cap (32). These must agree with what the codec accepts, and today they could drift apart silently. The limits should be defined once and shared, so recordings always stay verifiable.

Right now CaseReplayRecorder rejects a new frame once _frames.Count equals 72_000, and rejects a tick whose controlChanges.Count exceeds 32. CaseReplayVerifier throws when replay.Frames.Count is greater than 72_000. The comment in the recorder says its cap equals the frame limit Verify enforces, but that promise rests on two literal copies staying in sync, and the control-change limit is probably also checked while decoding. I'd rather have CaseReplayCodec own these numbers as MaximumTicks and MaximumControlChanges. The codec already owns format validation through ValidateFormat, so the limits belong with it, and both recorder and verifier can point at it.

The boundary semantics must not shift. The recorder refuses the next frame at exactly the maximum count, so at most MaximumTicks frames get captured. The verifier only throws above the maximum, so a full-length capture still loads. Other places that use 72_000 or 32 still need a look, especially the codec's read path. A test should record exactly MaximumTicks frames and have them verify, check that one more frame throws in the recorder, and check that MaximumControlChanges + 1 control changes in one tick is rejected.